When the first read of the logger's configuration fails, the live values view can get stuck: it may stay busy and stop updating instead of retrying. A failed first read should be treated like any other failed pass, so the view recovers and repopulates on the next tick.

Each update pass takes the write lock via locker.EnterWriteLock(). Then, if IsPopulated is false, it sets IsBusy and calls Populate() to read the config from the logger. Only after that does it enter the try block, which starts with ProgramChanges(). So an exception from Populate() escapes before the try. Whatever that block's finally or catch does is skipped, and that probably includes releasing the write lock and clearing IsBusy. Later passes and UpdateValuesAsync would then block on the lock, and the busy indicator would never clear.

I will move the IsPopulated check and the Populate() call to the start of the existing try. One try/finally then covers the whole pass, and I do not need a second try just for Populate. The comment already says IsPopulated is set only once a whole pass succeeds, so a failed Populate leaves it false and the next tick retries. I still need to check that the existing catch copes with a failure partway through Populate, and that Populate rebuilds the collections rather than appending a second copy to leftovers from the failed run.

The `using CommonData` directive is no longer needed, so I will drop it.

A test should make the device throw during the first Populate and then check three things: the lock is released, IsBusy returns to false, and the next tick populates once.